The project does not compile because P1Control is declared as a full class in two source files, each with its own fields, Start, Update and ControlBike. UsesPowerups and OnlineLoader have the same problem. The two halves of each class should combine into one type, with each member defined once, so the game builds and player-one keyboard control still works.

Right now this file declares P1Control with the bikeScript field, the leftControl, rightControl and heightControl latches, is_on_top, two_player, a Start that finds the following CameraScript and adds layer 15 to its culling mask, ControlBike, and an Update that calls ControlBike while Time.timeScale > 0. The other file declares the same class with the same bikeScript field, its own virtual ControlBike and GUI code. Two non-partial declarations of one type cannot compile. Renaming one of them would split behaviour across two components, and deleting a whole file would lose its GUI code. So I make both declarations partial and keep each member in exactly one place. The fields stay in the other file, which already declares bikeScript. This file keeps only its ControlBike, because that version also handles P1Fire through bikeScript.powerups. The other file's virtual ControlBike goes.

Removing Start and Update here is only correct if the other half still defines them. Otherwise nothing calls ControlBike and the layer-15 camera setup is lost, so I need to check that. The same kind of split is going into UsesPowerups and OnlineLoader. A test should confirm that the project builds and that left, right, jump and duck each fire once per press. It should also confirm that P1Fire still uses the first powerup.